Exporting a report to HTML has two problems. First, after the export the grid on screen is no longer in its old state. The even-row, odd-row, column heading and column footer alignments are left at whatever the last exported column used. Second, when the page header picture is placed in the centre, the HTML output shows only the image and drops the page header's text entirely. The export should leave the grid untouched, and a centred header picture should still come with the header text.

The HTML exporter takes evenRow, oddRow, header and footer straight from the grid. It uses this.grid.EvenRowStyle, OddRowStyle and the HeadingStyle and FooterStyle of the first display column. The existing comment admits these are the grid's own style objects. Setting their alignment for each column therefore writes into the live grid, and whatever the last column set is what stays. I'll give the exporter its own copies through a cloneStyle helper, so its per-column alignment changes have no effect on the grid. The other route would be to save each value and restore it after the pass. That is more fragile, because an exception partway through would leave the grid changed anyway. Before relying on cloneStyle I need to check that it copies every property the exporter reads, not only the alignment. prgHeader can stay a direct reference for now, because this pass probably only reads it.

The centred-picture branch already passes the PageHeader text, with "\r\n" turned into "<BR>", to string.Format as argument {1}. The format string never uses it, so the text is lost. I'll add a second row after the image: a TD with CLASS "rh" and COLSPAN=2 that holds {1}. The other picture positions still need a look to make sure they really emit the text.

The test should record EvenRowStyle.HorizontalAlignment before exporting and assert that it is unchanged afterwards. It should then set ForeGroundPicturePosition to Center, export again, and assert that the output contains the "rh" cell holding "Acme Broking Ltd<BR>".